The form editor fails in three situations. Loading a form with resource images can throw while the resources are being walked. Finding the owning form page for a control fails when the page wraps its content in an adorner decorator. Dropping schema nodes does nothing useful when no drag-drop target was recorded. All three should just work, so forms load, controls resolve to their page, and drops land.

During deserialization I walk `container.Resources.Keys` with foreach and look up each `NDBitmapSource`. The loop body probably writes back into `Resources`, and changing a dictionary while enumerating its live key collection throws. I want to take a snapshot of the keys first, with `Cast<object>().ToList()`, and iterate that. Page lookup currently assumes the control's parent's parent is the `NDFormPage`. When an `AdornerDecorator` sits in between, that cast yields null and we fall into the failure branch.

I'll take the grandparent as a `FrameworkElement`. If it is an `AdornerDecorator`, I use its parent as the page. Otherwise I keep the old direct cast, so layouts without a decorator behave as before. In `DropSchemaNodes`, `_services.LastDragDropTarget` can be null. Then I'll resolve the target with `GetTopDesignContainerAtPoint(ptStart)`. If that result has no panel, I fill one from the container's active designer layer. Whether that lookup can itself return null still needs a look. Tests should cover three cases: loading a form with image resources, resolving a page through a decorator and without one, and dropping a schema node with no recorded target.